Several places set enum fields from bare numbers, such as (GraphProdTypeEnum)(-1) meaning "no color type". These values are hard to read and easy to get wrong. The "no color type" case should be written as a named value of the enum, so readers and maintainers can see what is meant.

In this file, two builder methods set workStruct.GraphProductColorType to (GraphProdTypeEnum)(-1). A comment says this is a value outside the named members, used as "no color type." It works because C# allows casting any integer to an enum. But anyone who switches on GraphProdTypeEnum or looks for its uses will not find this case. The fix is to use a named None member. I assume it keeps the -1 value, so anything already stored or compared against stays the same. Whether None exists yet and what value it has still needs a check in the enum's definition.

I am leaving the rest of both methods as they are: UniqueId, IsCumProduct, ProductType and the ado reads. I only reword the comment so it no longer talks about an unnamed value. Related files do the same thing elsewhere: the product type 9 becomes ReferenceLines, ReferenceLineIndicatorEnum's -1 becomes None, and Product_TypesEnum's 4 becomes TestProduct. A test should check that a struct with no color type still has GraphProductColorType equal to (GraphProdTypeEnum)(-1), so the stored value does not change.